At the start of a guild war, when neither Red nor Blue has scored, the score slide bar in the global guild war UI gets a meaningless fill value because Red's share of zero total points is undefined. The bar should show an even split until someone scores.

In _refreshUI, m_kSlideBar.fillAmount is set to Red's points cast to float, divided by the sum of m_iPointRed and m_iPointBlue from SYSGuildBattleSystem. When both are 0, this is 0f/0, which gives NaN rather than an exception. The existing comment already notes this. A NaN fill amount is not a value the bar can sensibly show, so the display is wrong exactly when a battle starts.

I'll compute the integer total once and, when it is zero, set the fill to 0.5f. Otherwise I keep the same float division. Half is the right neutral value: a tied 0–0 should look like a tie, not like a full win for either side. Clamping NaN after the division would hide the cause, so I check the total first. The code further down that builds strList from iPointRed stays as it is. A test should pin down that 0/0 gives 0.5, that 3/1 gives 0.75, and that 0/5 gives 0.